In the loader, the field holding the client launcher script's location is named as if it were a directory, yet it points to a single file, client.cmd. That misleads anyone reading the checks and launch code. The name should describe a file path, and behaviour must not change.

The loader keeps two static strings: filesDir, which really is a folder, and clientDir, which holds the full relative path to client.cmd under the bin folder. Main passes clientDir to File.Exists twice, once to choose the status message and once to guard the launch. It also passes it to Process.Start. Because "Dir" suggests a folder, a reader could reasonably think the code checks for a directory or builds a path from it later. Nothing like that happens. The value is always treated as a file.

I'll rename it to clientPath and update all three uses in Main. I'll leave filesDir alone because its name fits. The string value, the messages, the sleeps and the reliance on the shell to start a .cmd stay exactly as they are. A search for any other reference to clientDir still needs a look, though it is probably private to this class. Since nothing observable changes, a test only needs to confirm the project builds and the launcher still starts client.cmd when the file exists.